Two problems in the SCORM session code. Every timestamp update writes to the database, even when sessions are not shared across a load balancer, which adds needless database traffic. Separately, SetValue swallows most SCORM exceptions instead of passing them on, so callers never see the failure.

UpdateTimeStamp refreshes _sessionLocalTimestamp from the database time and then always calls UpdateSessionTimestampInDatabase. The persisted timestamp probably only matters when several servers share session state. So I guard that call with ScormSession.UseLoadBalancer, and the local timestamp keeps updating as before. The database time is still fetched either way. Whether a single-server setup reads the persisted timestamp anywhere still needs a look, because a reader there would now get a stale value.

In the SetValue catch block, the rethrow sits inside the branch that checks for a CMIString4096 variable with SCORM error 405. That case is logged and rethrown, but every other SCORM exception falls out of the catch silently. I move the throw after the if. The 405 case still gets its warning, and all caught exceptions now propagate. Callers that relied on the silent swallow may need review. Tests should check that a non-405 error from SetValue now throws, that the 405 case both warns and throws, and that the database timestamp is written only when the load balancer flag is on.